The application data context does not produce a valid Entity Framework model once the hotel entities are part of it. Some hotel types have no key the conventions can find. Some navigation properties have foreign keys whose names the conventions do not pair with them. Some entities are never reached from any other entity, so they drop out of the model. Users, locations, rooms and premises also need the right tables. The context's model should build and compile against SQL Server with every hotel entity present. A test should guard this, and it must not need a database.

Today OnModelCreating sets up the core relationships only: user role permissions to their role and user, and configurations to their user. Nothing in it covers the hotel models, which come in through the Telbebex.Hotel.Core.Models namespace. EF6 conventions leave gaps. CompanyGroup's key is GroupId, which the Id/ClassNameId convention does not recognize, and its self-reference through Parent and ParentId has to be stated. Several foreign key names do not line up with their navigation properties. That covers the Company, TourOperatorCompany and OperationGroup links on OperationAccount, OperationAccount on OperationGroup, Touroperator on Pricelist, and Premises on SpaOperation. Likely causes are casing, as in Touroperator, or two navigations to the same type on OperationAccount. I'd rather say each of these explicitly as optional, with WithMany() and no inverse collection, than rename properties and change the hotel model's shape.

Some entities are not reachable from any DbSet or navigation: SpaOperationDetail, Country, RoomTypeMapping, MealPlanMapping, MobilePushToken and BookingNotificationDispatch. Touching each with modelBuilder.Entity<T>() is the least invasive way to add them. Adding DbSet properties would also work, but it widens the context's public surface for types that may never be queried directly.

Room and Premises are operation items that each get their own table, Rooms and Premises, so I map them with ToTable. BlockingOperation is named so it sits in the operation hierarchy's table and is not dropped. ExtendedUser shares the users table with the application users, and its Locations collection needs a join table. I name it UserLocations with the keys UserId and LocationId so the schema reads sensibly. The other side stays unnamed because Location probably has no inverse collection; I still need to check that.

The test should show that the whole mapping builds and compiles for the SqlClient provider at manifest token 2008 without opening a connection. A subclass of ApplicationDataContext can expose the protected OnModelCreating and hand a fresh DbModelBuilder to it. The test then calls Build with a DbProviderInfo and asserts that Compile succeeds. That catches missing keys, unpaired foreign keys and table mapping conflicts. The subclass needs a connection string for the base constructor, but the test never uses it. I also need to check that the base constructor accepting a string is reachable from a derived class.